The using directives in the model-load declaration files have fallen out of step with what those files actually use. Several namespaces are imported that nothing in the file needs. The directives should be trimmed to what is used, so the files compile cleanly and their real dependencies are easy to read.

This file in the Quest.Schema.MSSQL.ModelLoad.LoadModel.Declarations namespace imports Parser.Search and Snapshot.Loader from the common interfaces. It also imports Interfaces.Tree, Interfaces.Server and ModelLoad.SnapshotStorage from the MSSQL side. Nothing in the attribute load methods here seems to reference types from those namespaces any longer, probably because the declarations were reorganised into partial classes and shared helper types elsewhere. The stale usings hide the real dependencies and may keep the file tied to namespaces that other files are reshaping.

I am dropping only those five directives and keeping the rest, including Scripts, Snapshot.Data, Tree.Search and MSSQL.Snapshot. I am not tidying the whole set, because I cannot confirm the rest are dead without compiling. The sibling declaration files get the same pruning. The real check is that the project still builds with no unresolved names. An ambiguous name could also resolve differently once a namespace is gone, so that needs a look. No behaviour should change.